Two problems in monster organizations. First, the leader is dropped from its own organization whenever its current target differs from the organization's target, which breaks the group around it. Second, fewer monsters receive attack rights than the inner and outer concurrent-attack limits allow, even when enough candidates are waiting. The leader should stay in the group, and attack rights should fill up to the limit.

The cleanup pass over monsterInner removes every member whose Controller.currentTarget is set and differs from OrganizeTarget. Nothing excludes the leader, so a leader that switches targets is removed via RemoveMonster and the organization loses its anchor. The leader should not be held to the group's target this way, so I'll skip leaderView in that condition. The other members keep the current rule.

The attack-right loops for the inner and outer rings run up to maxAttackAtSameTime_Inner or _Outer times. Each pass picks a random index from canAttackMonster and stops early when n >= canAttackMonster.Count. If the picked monster is then taken out of canAttackMonster, which I need to check in the loop body, the list shrinks while n grows. Both meet halfway, so with four candidates and a limit of three only two get rights. The right stop condition is an empty list. If the body does not remove the pick, checking for an empty list could grant the same monster twice, so I must confirm that before relying on it. A test should check that the leader survives a target mismatch and that with N candidates and limit L, min(N, L) distinct monsters get attackRight.